On Android, pressing the hardware back button does not work properly. It should close whatever page is on top, popping a pushed page or dismissing a modal. When no page is pushed, it should close the app. Drawer open and close events also need to reach the navigation object the app actually uses.

Right now the service locator registers INavigationProvider as a lazy singleton that builds a fresh NavigationProvider. MainActivity, though, works with its own instance, which it reaches through NavigationProvider.CurrentInstance and registers its containers and drawer with. So the locator probably hands view models a second provider. That provider never had the containers or the drawer wired in, and the drawer's open and closed events stay on the activity's instance. Back handling has the same split: the activity has to ask the provider that holds the page stack. I'll have the locator return NavigationProvider.CurrentInstance and leave a comment saying why a new instance is wrong. That's simpler than copying the containers and drawer into a second object.

Alongside this, MainActivity overrides OnBackPressed. It calls the provider's OnBackPressed first and falls back to base only when that returns false, meaning no page is pushed. Because the registration is lazy, CurrentInstance must be set before anything first resolves INavigationProvider. That ordering still needs checking. Tests should pin down three cases: back pops a pushed page, back dismisses a modal, and back with an empty stack reaches the activity's default.